The query form that lists search results for users and rooms has comparisons cluttered with redundant casts: checks on ShowType and AddCondition cast plain numeric literals to byte before comparing. This makes simple rules like "AddCondition 2 means refuse everyone" harder to read than they need to be. Similar noise appears elsewhere, such as integer casts around colour components in panel setup code. I want these comparisons written plainly, with exactly the same behaviour. The online/offline column, the visibility of the add-friend and join-room buttons, and the refusal messages must not change.

Right now the user list fills the status column with "离线" and switches it to "在线" when qu.ShowType is greater than (byte)0. The hover handlers show tsButAddRoom or tsButAddFriend only when the room or user is missing from Global's local lists and AddCondition != (byte)2. The two click handlers show a refusal message when AddCondition == (byte)2. Every one of these literals carries an explicit byte cast that adds nothing. The fields are probably byte-typed, and C# promotes both operands of a numeric comparison to int, so (byte)2 and 2 compare the same way.

My plan is to drop the casts and compare against bare literals: ShowType > 0, AddCondition != 2, and AddCondition == 2. I am not adding a named constant or an enum for the AddCondition values, even though the repeated magic number 2 suggests one. That would reach into the P.QueryUser and P.QueryRoom types and whatever else consumes them, which goes beyond a readability cleanup. The comments beside the two visibility checks already explain what 2 means, so I keep those comments and leave them as they are.

The edge cases all depend on type promotion. If ShowType or AddCondition turns out to be a signed or wider integer type, comparing with an int literal still gives the same result as comparing with a byte constant, because values 0 and 2 fit every such type. The same reasoning covers the panel setup elsewhere. There, Color.FromArgb receives 89, 135 and 214 wrapped in (int) casts, which are no-ops on int literals, so I unwrap them too. The header colours stay identical.

No behaviour is meant to change, so a test only needs to pin down the existing rules. A user with ShowType 0 shows as offline and any higher value shows as online. AddCondition 2 hides the add and join buttons and produces the refusal messages. Any other AddCondition shows the buttons only for entries not already held locally. A quick look at the form should then confirm the colours and these states are unchanged.